Two gaps in changing the data source need closing. First, switching from a real source back to the empty data source should work. It does not today, because at least one host, the alarm rule host, refuses an empty session. Second, some callers want a best-effort switch. For them, a failed change should not throw. It should log the error and leave every host on the session it already has, and it should not announce that the source changed. A cancellation that the caller itself requested must still reach the caller.

Today the manager's change method applies the new source inside a try/finally. The finally only resets IsChangingDataSource. Any failure, including a host refusing the source, therefore propagates to the caller. DataSourceChanged is raised after the lock, and only when nothing was thrown. On the host side, the alarm rule host answers false from CanAcceptDataSource for a plain EmptyDataSourceSession. That is why a switch back to the empty source is rejected. The host test asserts that refusal today. I make the host accept empty sessions. I move that test's refusal case to UnknownDataSourceSession.Instance so the test still covers a session the host cannot handle.

For the silent mode, I add a catch in the manager. Its exception filter requires the fail-silently behavior flag and requires that the caller's token is not cancelled. The catch logs through Log.Error and returns early, so DataSourceChanged is never raised. I update the comment about the event to say so. Using a filter, rather than catching everything and rethrowing conditionally, means a caller-requested cancellation passes through untouched. One edge case: an OperationCanceledException from some internal token, while the caller's token is still live, would be swallowed and logged. That seems acceptable for a best-effort call. The promise that every host keeps its current session probably depends on the refusal being detected before any host switches. I still need to check that in ApplyDataSource and the acceptance checks.

The data source tests should pin both behaviors down. The switch test goes from empty to the sample source, back to the empty source with an inbox count of 0, and then on to the file source. The local database test keeps asserting the exception and the list of refusing hosts. It then repeats the same change with the fail-silently behavior and asserts that no exception occurs and that every host still holds an EmptyDataSourceSession.